The local variable holding the deserialized list of feature flags is named `featureFlagResponse`, which reads like a single object even though the endpoint returns an array. I want it named as a plural so the code is easier to read, matching the naming cleanup in the related installer steps.

This step deserializes the response into a `List<FeatureFlagResponse>` and keeps only the entry whose `code` is "WCP". It then deserializes that entry's `configuration` into a `WebProtectionConfiguration`. The comment already points out that this endpoint returns an array, unlike the single object in GetFeatureFlagDataStep, but the local name `featureFlagResponse` is singular. That makes the `Where` over it look odd. Renaming it to `featureFlagResponses` makes the name match the type and the comment. `wcpResponse` stays as it is because it really is one item. The sibling steps get the same treatment, with snake_case and unclear locals replaced.

This is only a rename. The existing behaviour stays as it is: when no "WCP" entry exists, `wcpResponse` is null, dereferencing it throws, and that becomes GetWebProtectionDataException. The variable is local, so nothing outside the method needs to change. An existing test probably covers the flow. A test should pin down that the "WCP" configuration is still selected and that a missing entry still leads to GetWebProtectionDataException.